The column-width code in this service widens a visible column by a given amount, and it still builds widths with the DataGridLength type under the Galbenia.Windows.Controls namespace. The project now takes that width type from System.Windows.Controls instead. This file has to follow, or it will not build and will not match the rest of the client.

Right now the method adds `width` to the first visible column it finds. It tries `goodsNumberCol`, then `cargoCol`, then `itemCol`, and uses `do_nothing` so that only one of them changes. Each new width is made as a Galbenia.Windows.Controls.DataGridLength from the column's current `Width.Value` plus `width`. Other files in the project are moving their column `Width` values to System.Windows.Controls.DataGridLength, so the `Width` property on these columns probably now expects that type. If so, the old constructor calls no longer fit.

I only change the namespace in these three places. The order of columns, the `IsVisible` checks and the math stay exactly as they are. A `using` alias might look cleaner, but the other files write the type out in full, so I do the same here. I still need to check whether any other DataGridLength references in this file use the old namespace. A test should confirm that only the first visible column grows, and by exactly `width`.